When a receipt has an end logo configured, the logo prints after the paper has already been cut, so it lands on the next ticket instead of at the bottom of the current one. Logo and QR image files also stay locked after printing, so they cannot be replaced while the app runs. A non-numeric "feeding end lines" setting silently drops the end feed. On the port-write path, a failed write is still reported as a normal print. I want the end logo printed before the feed and cut, image files released, a default feed of 3, and write failures reported as print errors.

The serial-port and WritePort print methods follow the same pattern: an optional head logo, then the lines with font-size commands, then feed, cut and the end logo. In the serial-port method, the feed and `feedPaperCutPartial` go into `list`, get merged, decoded, split on '\n' and written piece by piece. Only after that is the end logo bitmap written straight to `V1pUhZ9ues6`. So the printer cuts first and then prints the logo. The WritePort-based method has the same fault. It appends the end logo and its ten newlines after the cut bytes in the list. The method that builds from `CommBusiness.sysPrnParam` already places its 300 by 300 end logo before the feed, so its ordering stays as it is.

In the serial method I move the feed and cut out of the list before the split loop. After the end logo block, I clear `list`, add `nextLine(num + 3)` and the partial cut, merge them, and write that buffer to the port directly. It has to be a separate write because the logo is written directly to the port after the text loop. Putting the cut back into the text list would place it ahead of the logo again. Writing it raw also probably keeps the command bytes out of the decode, split and re-encode round trip. In the WritePort method I just move the end logo block, ten newlines included, ahead of the feed and cut in the list. I also update the header comment to state the new order.

For the locked files, each `new Bitmap(Image.FromFile(...))` leaves the loaded Image undisposed, and GDI+ keeps the file open. I load the Image into a local, copy it into the Bitmap (sized 600 by 600, 300 by 300 or the line's width and height where it is sized now), and dispose the source at once. I dispose the Bitmap after `bmpToByte` or `qrCodeBmpToByte`. For the QR image, disposal comes after the branch on page type, so both conversion variants see a live bitmap. A using block would also work. I keep explicit calls to stay close to the surrounding style.

For the feed, `int.Parse` throws on null or non-numeric text, and the empty catch then skips the `nextLine` entirely. The old comment even notes that the initial 3 is always overwritten. I switch to `int.TryParse` and reset `num` to 3 on failure, because TryParse leaves it at 0. A bad setting then gives `nextLine(6)` and "2" still gives `nextLine(5)`. I leave the try/catch around it in place.

On the WritePort path, the result of `WritePort(array)` is ignored, so a failed write still returns Normal. I check it, log "打印异常" through `Log4NetService.NotesToFile`, and return `EnumPrinterStatus.PrnError`. That matches how exceptions already become PrnError. The sibling printer classes (the other serial sender, the `sendCmdToPrintPro` path) build their streams the same way, while the socket sender already puts its end logo before the feed. They need the same reordering, disposal and parsing fix so every transport behaves alike. I need to check each one rather than assume.

A test should capture the bytes sent with an end logo configured and assert that the logo bytes come before the `nextLine` and cut bytes. It should also check that the feed and cut are still sent when no end logo exists. It should assert `nextLine(5)` for "2" and `nextLine(6)` for null, empty and "abc". It should confirm that a logo file can be deleted or overwritten right after a print. It should check that a WritePort returning false yields PrnError.